Under Mono on Linux, the add-in's Documentation menu item and the product pages that open after the order dialog do nothing. Process.Start with a bare file path or address never reaches the desktop's opener. On Linux, the help file and vendor pages should open in the user's default application, the same way they do on Windows.

Today the Documentation handler and frmVAT pass a .chm path or an http address straight to Process.Start. On Windows that goes through the shell and works. Under Mono, shell execute does not get to xdg-open, so nothing opens. I'll put one helper, OpenWithDesktop, in modvtigerUtils. It keeps Process.Start unchanged when Platform is Win32NT. Otherwise it runs xdg-open with the target wrapped in quotes. The help path is built as Install_Dir plus "\Documents\...", so I swap backslashes for forward slashes before handing it over. That swap also hits URLs, but they hold no backslashes. A target that itself contains a double quote would break the quoting. No current caller passes one.

Each call site moves to the helper: both language branches of the documentation item and the four vendor URLs in frmVAT. Tests can put a stub xdg-open ahead of the real one in PATH that records its argument. The test should pin down that Documentation hands over a path that ends in CRM_Outlook_Plugin-eng.chm and exists once its slashes are normalised.